On a device whose locale writes times with dots instead of colons (Indonesian, for example), the game fails to read back the last-visit time and the saved viral request times after a restart. Loading with existing data should work under such locales, reaching the level start window without errors.

The last-visit check in UserDataHolder reads _userData.VisitTime with a plain DateTime.Parse. ViralController does the same for LivesRequest and StepsRequest. Those viral values are written with DateTime.Now.ToString("yyyy.MM.dd HH:mm:ss"), and VisitTime is probably written the same way, though I still need to confirm that. In a custom format string, ":" means the culture's time separator. Under id-ID that separator is a dot, so the stored text looks like "2024.01.02 13.45.10", and a general Parse does not read it.

I'll switch all three reads to DateTime.ParseExact with the same pattern and CultureInfo.CurrentCulture. I'm deliberately not using InvariantCulture: values already saved on these devices were written with the local separator, and an invariant parse would reject them. I'll also update the comment in ReportLiveRequestSended, which still says the value is read back with DateTime.Parse. The test should set the culture to id-ID, record a live request, and check that IsCanSendLiveRequest returns false. It should then restart with the existing data and check that the LevelStartWindow appears, that the request is still blocked, and that Engine.LastException is null. Finally it should restore the original culture.